The merge routines in ProjectLib use throwaway local names like project2, milestone2, note2, task2, label2 and user2 for the existing entry already held locally. Readers can't easily tell which object is the stored one and which is the incoming one being merged in, which makes the "newer wins" logic easy to misread or get backwards. The wanted outcome is that each merge path names the stored entry so its role is obvious at a glance. Behaviour must stay exactly the same.

The merge code follows one pattern for projects, milestones, notes, tasks, labels and users. It iterates over incoming key/value pairs. It checks whether the stored collection already has the id. If it does, it fetches the stored object into a local and compares that local's LastModified against the incoming one. A CompareTo result of -1 means the stored copy is older. In that case fields are copied from the incoming object onto the stored one, or, for labels and users, the stored entry is removed and the incoming one added under its id.

The trouble is readability, not behaviour. The stored object lives in a variable suffixed with "2", such as project2 or task2. That suffix suggests "the second one", yet it is really the first, pre-existing copy, while the unsuffixed name is the newcomer. Anyone checking the direction of the comparison or the assignment has to work that out each time. The surrounding code already leans toward a clearer word. The milestone merge takes a currProj parameter and the task merge takes currMilestone. Adopting the "curr" prefix throughout, as currProj, currMilestone, currNote, currTask, currLabel and currUser, makes every block read consistently.

I'm keeping this a pure rename instead of pulling the repeated "if older, overwrite" logic into a shared helper. Each type copies a different field set, and labels and users replace the entry rather than mutating it. A generic helper would need per-type delegates and would blur a change that should carry no risk. A rename can be reviewed line by line.

I have to watch for scope collisions. In the project loop, currProj becomes a local inside the !copy branch, and mergeProject presumably names its own parameter currProj. These are separate methods, so that's fine, but I should confirm nothing else in the project loop's enclosing scope is already called currProj. The same goes for currMilestone. It is a new local inside the milestone loop, which sits in the method whose parameter is currProj, not currMilestone. mergeTasks has its own currMilestone parameter, which is distinct. C# rejects a local that shadows a local or parameter in an enclosing scope, so the compiler will catch any clash. For notes, tasks, labels and users, the new names don't collide with anything visible in those blocks. The task block's inner foreach uses label, which stays as it is, and currTask.AddLabel keeps receiving it.

Nothing outside these method bodies changes, because the renamed variables are all locals. Method names, signatures, comparisons, the remove-then-add order for labels and users, and the copy flag handling all stay as they are. The odd indentation on the user block stays untouched so the behaviour and layout don't drift.

For tests, the existing merge behaviour is what matters. When the stored entry is older, its fields get overwritten, or for labels and users, it is swapped out. When it is newer or equal, it is left alone. When the stored task is older, task labels from the incoming task get added onto the stored task. A test that merges two data sets with deliberately ordered LastModified stamps for each entity type should give the same results before and after the rename. A clean compile is the main check.